The workbook import checks no longer build because they refer to curve-build enum values that do not match the current names. Separately, the Curve Build warning about mismatched Solvency II curve bases always tells users to set Regime to RfrPlusCra, even when the built curves are on a different basis. That advice is misleading and should name the basis the curves were actually built on.

The Curve Build check compares `regime.Regime` against `CurveBuildRegime.Solvency2` and filters copied build notes on `CurveBuildSeverity.Info`. As far as I can tell, these names no longer match the enum members the project uses, which are probably `SolvencyII` and `Information`, so this still needs confirming against the type definitions. The sibling import checks have the same kind of break: `Regime.EU` becomes `EUPostReform`, `CurveType.WithVolatilityAdjustment` becomes `RFRVA`, the `LicatModelKind` values become `None`, and `RegimeType.UKPRA_ALVIRIO` becomes `Regime.UK`. Those files need matching updates, and I should check whether any others not listed here are affected. The fix is to reference the current names, not to add aliases.

The warning text already interpolates `curveBasis` into its description, but its suggested remedy hard-codes `Regime.RfrPlusCra`. That remedy is wrong whenever the curves were built on another basis. I will reuse `curveBasis` in the suggestion so the description and the remedy agree. The warning still fires only when the source is not Supplied, at least one Solvency II curve exists, and none of them matches `run.Regime`. I should check how `curveBasis` is computed when the built curves carry more than one basis. A test should build curves on one basis, set the run's Regime to a different one, and assert that the suggestion names the built basis. A second test should confirm that at most eight Information-severity notes are copied.